Engine's Say and Reveal hooks default to empty lambdas. From outside, you cannot tell whether a host has wired up feedback messages or the Explorer reveal, or has left them as no-ops. The hooks should be optional, so "not set" is a real, checkable state. Toggling a favourite, banning a picture, pausing and showing a file must still work when nothing is attached.

Say and Reveal are non-nullable Action<string> properties, each set to a do-nothing lambda. Because of that, ToggleFavourite, Ban, ShowFile and SetPaused call them directly without checking. That works, but it hides whether the UI ever assigned a handler, and a host that wants to ask "is reveal supported?" has nothing to test. I want to make both properties nullable with no default. That matches how Changed is already declared as Action? and raised with ?.Invoke. Every call site then becomes Say?.Invoke or Reveal?.Invoke. A missing handler is skipped, and the favourite, ban and pause state changes still happen first, as they do now.

I considered keeping the no-op default and adding a separate "is set" flag. That means two sources of truth, and it clashes with the Changed pattern. Making the properties nullable breaks any outside code that calls engine.Say(...) directly, because those calls will throw a NullReferenceException when no handler is set. So I should probably look for such calls, and for anything that reads Reveal expecting non-null, before finishing. Allowed keeps its default of returning true; that is a different kind of hook, since its result is used. Tests should build an Engine with neither hook set and check three things. SetPaused and favourite toggling should not throw and should still raise Changed. ShowFile should do nothing quietly. When a handler is attached, it should receive the same message text as before.